When work tasks are sent to the cost item library, the library id written back to each cost model task can differ from the id the database actually gives the new library row. Tasks then point at the wrong or a missing library item. Each task should link to the row that was really saved.

Right now the send-to-library routine takes the next id up front with GetMaxValue on cmocoslib/CmoCosLibId and treats that value as the library row's id. After UpdateCosLibrary saves the row, it writes that same value into the cost model row's CmoCosLIbId. If the database assigns its own auto-increment value, the saved library row can end up with a different id than the precomputed one, and the cost model row keeps a stale number. Predicting the id can't be made reliable, so I'd rather let the database assign it and read it back.

The cost item library loader gets the library adapter set up to return the generated CmoCosLibId after an insert. The routine then calls LoadCostItemLibrary at the start so that set-up is in place, and after UpdateCosLibrary it takes the id from dr.Item("CmoCosLibId") instead of the precomputed value. The comment above the GetMaxValue call needs rewording to match. A test should send a task and check that its CmoCosLibId in cmocosma matches an existing cmocoslib row.